On the home page, every article box ignores its sort setting. Whichever sort an editor picks for a box (by comments, by date added, by position, top articles first, or by views), the articles come out in the order the stored procedure returns them. The date-added option is also wrong in intent, because it looks at who added the article, not when. Editors set the box sort options expecting them to take effect. Each box's articles should follow its configured sort, and "date added" should put the newest articles first. The footer boxes have the same problem and need the same fix.

Each home-page box (A1, A2, A3, B1, B2, C1 through C3, D1 through D4, E2, E3, F) loads its articles into lstArt with sdl.sp_GetArticlesByCateID(childCateID, 1, numberArt).ToList(). It then checks the box's flags in a chain: SortComment, SortDateAdd, SortPosition, SortTop, and finally a fallback. Each branch calls lstArt.OrderBy(...) and discards the result. OrderBy is a LINQ extension that returns a new ordered sequence and leaves the List unchanged. So none of the branches do anything, and the list reaches ViewBag in the procedure's order. The SortDateAdd branch also sorts by AddedBy, the author, where AddedDate is clearly what a "date added" option means.

The fix in each branch is to assign the ordered result back: lstArt = lstArt.OrderBy(...).ToList(). I could sort in place with List.Sort and a comparison, but a reassignment keeps the existing lambda shape, and every branch still reads the same way as before. ToList is needed because lstArt is declared as a List, and the view probably enumerates it more than once. For date added I use OrderByDescending on AddedDate, because newest first is what editors expect from that option. I leave the other keys and their ascending direction as they are: TotalRating for the comment sort, DisplayOrder for position, IsTop for top, and ViewCount as the fallback. Changing those directions would be a separate decision, not part of this bug.

There are some edge cases. Only the first true flag in the chain applies, and that precedence stays the same. Nullable keys sort nulls first under the default comparer, which I accept for now. Sorting happens after the procedure's paging, so the box still shows the same numberArt articles as before, only reordered. It does not choose, say, the newest numberArt overall. That matches the current intent of sorting what the box shows.

The same discarded-OrderBy pattern, including the AddedBy mistake, appears in the footer controller for the g1, g2 and g3 boxes with articleByID. It gets the identical treatment so both places behave the same. The code repeats this block per box, and a shared helper would be tidier. I keep the edit to the inline blocks so each box's behaviour is easy to check against the others.

A test should set up two articles in a fresh category with DisplayOrder 1 and 2. It should give the older one the lower order, then point a home-page box and a footer box at that category. It turns on SortPosition and turns off SortDateAdd for both. On the rendered home page it checks that, within each box's markup, the DisplayOrder 1 article appears before the DisplayOrder 2 article.

Setting SortDateAdd to the opposite of SortPosition makes the test prove the flag is honoured, not that the default order happens to match. With date-added sorting active, the newer article would come first, so the two settings produce opposite orders. The test must reset the flags and detach the boxes afterwards so other tests see the original configuration.